In the working-time lookups that find the next and previous working moment from a date, the local variable holding the offset since midnight is named `secs`. It actually holds ticks, not seconds, which misleads anyone reading or maintaining this arithmetic. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In both NextWorkingTimeFromWT and PreviousWorkingTimeFromWT, the code takes the date's Ticks and truncates them to midnight with TimeSpan.TicksPerDay into `t`. The difference `ts - t` is then compared against each WorkingTime's `_startTime` and `_endTime`, and the matching `_startTime` or `_endTime` is added back to `t` to build a new DateTime. So the value is a tick count since midnight, and `_startTime`/`_endTime` are probably tick offsets too. Calling it `secs` suggests the wrong unit, and someone might "fix" a comparison by scaling it. I am renaming it to `timeOfDay` in both methods. That name states what the value means without committing to a unit that is wrong. I considered `ticks`, but it is too easily confused with `ts`. I considered `ticksSinceMidnight`, but it is wordier than needed.

This is purely a rename. The comparisons stay as they are: `<` against `_endTime` and `_startTime` in the forward search, and `>` against `_startTime` and `>=` against `_endTime` in the backward one. The special case where a zero offset becomes WorkCalendar.OneDay, with `t` moved back a day, also stays. No other code refers to these locals. Existing tests should pass unchanged. A check worth keeping covers an exact-midnight input to PreviousWorkingTimeFromWT, so that it still resolves to the previous day's last working end.